Across the UFF section and element classes, nearly every constructor, override and property accessor is forced to stay out of line, even one-line auto-property getters and setters. Nothing in these classes appears to need that. It stops the runtime from inlining trivial accessors on hot serialization paths. It also buries the real logic under repeated boilerplate and a using directive that exists only for that purpose. The wanted outcome is that these methods carry no inlining directives at all. Serialization, deserialization and tree-node output must stay exactly as they are.

In UffParFlag, every member carries MethodImpl with MethodImplOptions.NoInlining. That covers the constructor, the get and private set of the Attribute, GroupIds, ParamIds and FlagSectType auto-properties, AddGroup, AddParam, AddParams, SetBaseData, GetPartPartnerCount, Serialize, DeSerialize, the NodeName and NodeInfo getters, GetNode, GetAttributesStr and GetFlagIdsStr. The attribute is the only reason the file imports System.Runtime.CompilerServices. The same pattern runs through the parameter max/min/remove-selection sections, the Extensions helpers, ListFw, List32 and the scale elements. Some of those files spell it out fully qualified, and some use the import.

None of these methods do anything that cares about its own stack frame. They read and write fields, build strings, walk lists and call into a BinaryReader or BinaryWriter. The only effect of NoInlining here is that the JIT must emit a real call for something like the FlagSectType getter. AddGroup and AddParam compare against that getter on every invocation. The attribute is also pure noise when someone reads the class.

I could swap the attributes for AggressiveInlining on the trivial accessors. That would just be a different hand-tuned directive with no measurement behind it. The plain fix is to drop the attribute everywhere and let the JIT use its normal heuristics. For this file, that means removing each attribute line and the now-unused System.Runtime.CompilerServices import. The auto-properties keep their bare get and private set, so they stay auto-properties with the same accessibility. Expression-bodied accessors elsewhere, such as Int2ExtMul32 and Ext2IntDiv32, keep their bodies and lose only the attribute prefix.

The edge case I have to rule out is a method that relies on not being inlined. That would be code calling Assembly.GetCallingAssembly, StackTrace or MethodBase.GetCurrentMethod, or code whose behavior a debugger or profiler hook depends on. I don't see anything like that in the bodies here, but I still need to grep the wider project for such calls before stripping every occurrence. The Extensions.GetString helper forwards to a member with an unclear name, so I'll check that this member does not inspect its caller. I also need to check each file for other uses of System.Runtime.CompilerServices before dropping the using directive, such as CallerMemberName or InternalsVisibleTo. If I miss one, the build will catch it. Any code that reflects over MethodImplAttributes would also change behavior, so that is worth a quick search too.

Beyond the files already touched, the rest of the UffSections and Elements classes probably carry the same attribute. I'll do a project-wide search for NoInlining and for the fully qualified MethodImpl form so the cleanup is complete and consistent. Otherwise a few scattered survivors would leave readers unsure whether they matter. Base classes such as UffParameterStoreSection and CScaleFw are likely candidates.

For tests, the point is that behavior is identical. A round trip through Serialize and DeSerialize for a UffParFlag should produce byte-identical output. That should cover both flagSectType.group_attr and par_attr. AddGroup and AddParam should keep returning the same eUffSecRetVal when called on the wrong section type. NodeName, NodeInfo and GetNode should produce the same strings and tree structure as before. A simple source check that no NoInlining remains would keep the attribute from creeping back in.